In the input screen base class, the field that holds the startup and on-show input lockout is named as if it only delays the exit control. In fact it blocks all input in Update. Rename it so readers and subclasses understand what it actually guards.

Today `exitControlDelay` starts at 1 second. Update counts it down by `Time.deltaTime` and returns early while it is above zero, so every input handled later in Update is skipped, not just the exit action. Show resets it to 0.2 so the press that opened the screen doesn't act on it. The summary comment already says Update ignores all input for that time. The name is the only misleading part, and someone reading it could reasonably assume move and apply still work during the delay.

I'm renaming it to `inputDelay` and keeping the values, the countdown and the reset in Show exactly as they are, so behaviour doesn't change. The field is private and no other files change alongside this one, so I only need to replace the references to the old name in this class, not in subclasses, before calling it done. If a test exists, it should confirm that no input is handled during the delay after start and after Show.